Validation error responses from the CMS Web API break when several validation failures hit the same property: the request fails instead of returning the errors. These responses also carry no error code, even though a validation code is supplied. Clients need every message for each property and the error code in the response body.

CreateValidationErrorResponse turns the failure list into a dictionary keyed by PropertyName with ToDictionary. As its own comment admits, two failures on the same property make ToDictionary throw an ArgumentException. A request with, say, two failures on one field then fails outright rather than getting a validation response. Separately, the Dictionary overload of CreateErrorResponse accepts errorCode but passes null into CmsApiResponse. So the WebApiErrorCodes.validation code passed from CreateValidationErrorResponse is silently dropped.

I'd keep the Dictionary<string, string> shape, since changing it to a list per property would alter the response contract for clients. Instead I group by PropertyName and join the messages for each key with a space. In the overload I pass (int?)errorCode through, so null stays null and other callers of this overload keep working. The doc comment has to be updated too. A test should cover two failures on one property: no exception, one entry whose text contains both messages. A second test should check that the response carries the validation code.